The series codes that drive the upload switch in ArbConnect go through a separate enum whose member names (Awg5k, Awg70k_offline, Awg7k and so on) do not describe what each branch actually does. The "Awg70k_offline" and "Awg700" codes write to AFG edit memory, and the "offline" cases send through WriteArb500. Anyone reading or extending this path is misled. I want the dispatch and its comments to use the instrument-family names that say which hardware each branch serves, without a second, conflicting naming for the same codes. Every code must still reach exactly the branch it reaches today.

Today WriteFile2 switches on an int, awgSeries, and compares it against members of awgSeries_new. Its doc comment ties it to the return values of CheckAWGSeries_NEW. Reading the branches against those names shows the mismatch. Code 1, "Awg5k", takes the path with the 102-byte default offset, builds a header and finishes with FireFileTransfer. Codes 0 and 4, "Awg5k_offline" and "Awg700_offline", both end in WriteArb500, and only the "mmem:cdir" leading slash differs between them. Codes 3 and 7, "Awg70k_offline" and "Awg700", call WriteToAFG_EMEM2. Codes 5 and 6 share the amplitude/offset branch. Code 2 counts one byte per point. Code 8 returns m_nFAIL. The names suggest families and an online/offline split that the branches do not match.

The cause is simply naming. The enum labels a set of integer codes with names that describe something other than the instruments each branch handles. The comments inherit the same confusion. For example, "AWG5k offline paths get a leading slash" and "102 by default for Awg5k" both say things about the wrong hardware. I will map each code to the instrument-family name in InstrumentId that matches its branch: Awg5k becomes AWG2K, Awg5k_offline AWG500_520, Awg700_offline AFG_EMEM, Awg70k AWGPlus, Awg70k_offline AFG3000_3000X, Awg700 AWG3KA, Awg7k MDO3K, Awg7k_offline MDO4K, and AwgUnknown Unknown.

I could rename the members of awgSeries_new in place instead. That would leave two enums naming the same instrument families, and they would drift apart. Keeping the old enum as an alias beside InstrumentId has the same problem. So I will delete awgSeries_new and point every case label and every Convert.ToInt32 comparison in WriteFile2 at InstrumentId. This covers the cdir branch, the header parsing for the AWG500_520/AFG_EMEM pair, the l_bWfm2KFile check, and the final WriteArb500 and FireFileTransfer dispatch.

The one real risk is numeric. awgSeries is a plain int, so behaviour depends only on the integer values behind the names. InstrumentId has to give AWG500_520 the value 0, AWG2K 1, AWGPlus 2, AFG3000_3000X 3, AFG_EMEM 4, MDO3K 5, MDO4K 6, AWG3KA 7 and Unknown 8. That is exactly what the deleted enum used. I still need to check InstrumentId's declaration against this list, and confirm that CheckAWGSeries_NEW returns those same codes. If any value differs, a case label could silently move an instrument to another branch, or two labels could collide at compile time. I also need to search the project for any other use of awgSeries_new, because removing the type breaks every remaining reference. Any survivors need the same mapping.

Nothing in the branch bodies changes. The byte counting, the l_nOffset handling, the "main" folder special case and the early returns stay as they are. The comment after the switch should list AWG2K, AWG500_520 and AFG_EMEM as the only families that fall through. The cdir comment should say that AWG500_520 paths get the leading slash and AFG_EMEM paths do not.

A test should pin the dispatch by integer code rather than by name. Codes 0 and 4 should reach WriteArb500, with a leading slash for 0 only when the folder is not "main". Code 1 should reach FireFileTransfer, skipping the first l_nOffset bytes. Code 2 should set m_nTotalFileDataBytes to the point count. Codes 3 and 7 should go through WriteToAFG_EMEM2. Codes 5 and 6 should take the amplitude/offset path. Code 8 should return m_nFAIL. A small assertion on InstrumentId's values would also catch any future renumbering.